When a hired boat ticket expires, the player never sees the "boat ticket expired" message, because the item is a gadget and gadgets skip that notification path. Expired boat hires should tell the player the ticket has run out, while other gadgets stay silent as before.

In the ITEMDESTROYED handler, line and rod items open the GEAR_BROKEN modal. Everything else goes to an else-if branch that runs only when the item type is not GADGET. Inside that branch there is already a check for gadget_type BOATHIRE that shows the boatTicketExpired message box. But a boat hire is a gadget, so the outer condition filters it out first and that inner case can never run. The fix is to let BOATHIRE through the outer condition: not a gadget, or a gadget whose gadget_type is BOATHIRE. Reordering the branches would do the same, but widening the existing condition keeps the message code where it already lives.

Other gadgets still fall through with no notification, as today. Non-gadget items should probably never carry a BOATHIRE gadget_type, but that default still needs a look. A test should destroy a BOATHIRE gadget and expect the information box, destroy a different gadget and expect nothing, and check that lines and rods still get GEAR_BROKEN.